Printing a report from the report viewer does not honor the report's paper size and margins. On machines with a non-English locale, the page dimensions can also come out malformed. Printed output should match the report's configured page layout regardless of culture settings.

ToInches divides hundredths of an inch by 100.0 and interpolates the double directly into a string ending in "in". String interpolation uses the current culture. Under a culture with a comma decimal separator, 8.5 becomes "8,5in", which is probably not parsed correctly wherever that device-info string ends up. Formatting with CultureInfo.InvariantCulture always gives a dot separator. Whole-number values like "11in" are unaffected.

In the printing branch, printDoc is set up and the PrintPage handler is attached, but its DefaultPageSettings keeps the printer defaults. The PaperSize and Margins properties that the rendering probably used are never applied to the document. I'll assign both to DefaultPageSettings before resetting CurrentPageIndex, so the printer's page matches the rendered page streams. A test should run ToInches under a comma-decimal culture, such as de-DE, and confirm the page settings carry the report's size and margins.